The test project carries dead code: two performance-measure tests store sub-measurers in local variables they never use, and a file-output test helper builds its appender XML through a template constant and a name string replacement. This clutters the tests and probably triggers unused-variable warnings. The tests should read cleanly with no behaviour change.

In the two measurer tests, `measurer.StartSubMeasurer("Decode")` and `measurer.StartSubMeasurer("Flash")` are assigned to a local `step` that nothing reads afterwards. Each test only needs the call's side effect, which starts a nested step, and then it works through `measurer` and `PerformanceMeasure.TryGet`. I drop the assignment and keep the call. That leaves the side effect exactly as it is and removes what is probably an unused-variable warning. Renaming the local to a discard would also work, but a bare call statement is plainer.

The file-output helper `Appender` formats a `FileAppender` template and then rewrites `name='file'` with `Replace`. That is fragile, because the replacement only works as long as the template literally contains that substring. I replace it with one interpolated string that uses `name`, `fileName` and `parameters` directly and delete the constant. The output XML should be identical, so the existing tests themselves confirm the change.